OrderGateway6 is hard to read and in one place misleading. Several methods take parameters with meaningless names such as "a" or "A_0", so a reader cannot tell what LastError, AppendLog, ReleaseResources or FormatTimeInForce expect without reading their bodies. Worse, the method that removes an entry from OpenOrders is named as if it removed a log entry, even though the class also keeps a separate Log. Please give these parameters and that method names that say what they actually do, with no change in behaviour.

At the moment LastError(string a) stores its argument into lastError, and AppendLog(string a) inserts a timestamped line at index 0 of Log. ReleaseResources(bool A_0) disposes RequestGate only when the flag is true, which is the usual "disposing" flag of the dispose pattern the summary already describes. FormatTimeInForce(ordTimeInForce a) switches on its argument. None of these bodies needs to change; only the parameter names do, to value, message, disposing and timeInForce, and each use inside the method follows. A parameter rename does not change the call signature for positional callers. Any caller that passes one of these arguments by name would break, and that still needs a check.

The bigger problem is RemoveLogEntry(int index). Its summary says it removes from OpenOrders under SyncRoot and ignores an out-of-range index, and its caller is the order scan loop, which raises OrderUpdated before that call and then resets i to 0. Because the class also has a real Log that AppendLog writes to, the name suggests the wrong collection. I am renaming it to RemoveOrderAt, which matches the collection it touches and the index it takes. A wrapper under the old name would only keep the misleading name alive. The method is public, so I need to search the project for other callers of RemoveLogEntry. The only call I know of is the one inside the scan loop, and it moves to the new name.

No logic changes, so there is no new behaviour to test. The existing behaviour is still worth pinning down: removing an index out of range leaves OpenOrders unchanged and does not throw, and a valid index removes exactly that order. A full build is the main check that no stale reference to the old method name remains.